On a spectrum (Inspectra) module's page, the profile editing entry points do nothing useful. Clicking "Configure profiles" does nothing in the base panel, and asking to edit a spectrum module's profiles does not open the spectrum profile editor on the requested band or marker table. Users need these actions to open the expert spectrum profile editor on the right page, and the page's values must refresh when profiles change.

Right now `ioma(start, profiles)` only handles a manager of type `iocjx` together with a module of type `iocagd`. It does not treat `iocafq` spectrum modules as a separate case. The `iouc` link handler in the base class is empty, so "Configure profiles" on a spectrum page does nothing. The expert editor form has since been changed to take an `iocjx` manager and an `iomaqj` context, and it opens on a chosen `PageToActivate`, so it can now be opened from here.

I'll put a spectrum branch at the top of `ioma`. It takes the passed profiles as `iocjx`, or falls back to the module's `iocc?.iocdh`. If neither is available it returns quietly. It maps `iomaqh.ioma` to the band table, `iomb` to the marker table, and anything else to properties. It shows the form modally with a `CPdaSimpleCombinedProfileIO` for the module, deploy disabled, and the module's `ioco()` profile. It calls `ioud` only when `ProfilesChanged` is set. The branch returns early so the existing `iocagd` path stays as it is. `iouc` will call `ioma` with `iomd` for spectrum modules, which opens on properties. Overrides in derived panels still win.

A test should check that each start value opens the matching page, that a missing manager opens nothing, and that a refresh happens only after OK with changes.